The item bag controller is broken in several places. The child-bag gate, when switching to the child bag and in the bag-type switch, looks at the baby's level. Whether a baby may have a child bag and baby shop depends on its growth stage, so it should check that instead. When the role's equipment changes, the bag starts a refresh that does not exist. That refresh should keep the new displays and hidden locations, wait until the role's items are loaded, and then redraw the list. The newest-row refresh and the slot icon lookup call members the list item and slot UI do not have.

Right now `_CoSwithItemBagType` and `OnSwitchToChild` both refuse the child bag when the local player's `RigLink()` is null or when `(int)RigLink().GetLevel() < 3`. In that case they fall back to the zero-type bag items and pop up `cannot_open_babyShop_hint`. The hint is about the baby not being old enough, and the rule is really about growth stage. The `BabyStage` enum numbers the stages 1 pregnancy, 2 cradle, 3 infant and 4 child. So the intended bar is the baby being at least an infant. Level is a different scale, and comparing it against 3 is wrong. I'll switch both checks to `BabyType()`, keep the same `< 3` bound and the null guard, and leave the fallback and popup as they are.

The equipment-change handler ends with `Game.StartCoroutine(this.RefreshItemDisplays(elements, inactive_locations, roleid, temp, equipChangeID))`, but the controller has no such coroutine. I'll write it as an `IEnumerator`. It first stores the new `ItemDisplays` and `InactiveLocations`, replacing a null argument with an empty list so later readers never get null. It then yields each frame while the bag dialog is shown and the current role, its `Character()`, or `AreItemsReady()` is not yet there. After that it calls `OnItemListChanged()`, but only if the dialog is still shown. Redrawing immediately would show stale icons while the role model is still loading items. Polling with a dialog-shown guard also ends cleanly if the user closes the bag mid-load, with no work done on a torn-down UI. The `roleid`, `temp` and `equipChangeID` arguments are accepted to match the call site. I don't need them for the redraw itself.

Two smaller places call members the UI types don't offer. When a new item lands at row 0, the code sets `StopRequested` on the `RangeArriveBehaviour` and then calls `Layout()`. That should be `Refresh()`. The slot-icon lookup returns `slots[i].icon.gameObject`, and the slot's icon texture field is `_Texture_itemIcon`. The name is unusual, but it is the member the slot exposes. The bounds check on `slots.Length > i` stays.

Other files move to the same member names, such as `Gender()`, `Character()` called as a method, and `HandleTouchRotation`. It is probably worth grepping for any remaining `GetLevel()` comparisons used as a stage gate elsewhere in the baby screens, but that needs a look rather than an assumption.

A test should pin down the gate. With no rig link, the child bag is refused. With a baby of stage 2, it is refused with the hint. With stage 3 or 4, it opens. For the refresh, the test should confirm three things. Null display and location lists become empty lists. No redraw happens while items are not ready. Closing the dialog before readiness means `OnItemListChanged` is never called.